Document generators for a lot have no simple way to reach the applications (lot participants) of the protocol they belong to. Documents that need to reflect participant data, including changes made to those participants, cannot be generated properly. Generators should have a single dependable way to get that list, and an empty list when there is no protocol.

This base generator already exposes LotId, taken from DataObjectPrimaryKey, but nothing for the protocol's participants. Every generator that needs them would have to cast ParentObject itself and handle the case where there is no protocol. I want one protected accessor, ProtocolLotsParticipants, that casts ParentObject to IProtocol<ProtocolLotParticipant> and returns LotParticipants as a List. If the cast fails it returns an empty list, so callers never have to check for null. I need System.Collections.Generic for the List type.

The list is new on every get, but the items in it are the protocol's own participant objects, not copies. That matters because a generator may change a participant and expect the document to see the change. A test should pin this down: the accessor returns the same instances the protocol holds, and a parent that is not a protocol, or a null parent, gives an empty list. Derived generators that currently get participants on their own probably need a look so they can switch to this accessor.